The iterator type returned by mqf8.c and similar helpers is called uV1w, and its methods are fh() and qjo3(). None of these names says what it does, so every loop over edge infos and labels in the layout code is hard to read. The iterator should be used through readable names for "has more elements" and "get next element", and every call site should move to them, with loop behaviour staying exactly as it is.

In this file there are three loops that walk a list through the cursor that mqf8.c<object> returns. One walks edgeInfoList and casts each element to DAEp.UAEg. The other two walk labels and cast each element to YlAN: one reads positions and parameters, the other shifts each label by offset and grows bounds. Each loop declares its cursor as uV1w, tests fh() and fetches with qjo3(). That only works if the reader already knows fh means "has next" and qjo3 means "next". I want the cursor typed as IIterator, with the calls HasNext() and Next(). Adding an extension or wrapper on top of the old names would leave two vocabularies in use, so I'd rather change the interface and update each caller.

The rename is mechanical. Loop bodies, casts and termination conditions stay the same. The same change reaches the other callers, such as vlFP, the routing code, the edge-weight code and the label-entry loops that call HasNext() again after Next() to compute isLast. That last pattern means HasNext() must have no side effects, just as fh() did. Whatever mqf8.c and ri()/b() return, and every implementer, needs a look so it exposes the new interface. A small test should check that iteration order and the isLast detection stay the same, and that a complete layout run produces the same label positions as before.